When two balls merge, the explosion effect and the floating coin display fire even when the merge branch does not award coins, so likely both balls trigger them. This doubles the visuals and the blast push on neighbours. Each merge should produce exactly one explosion and one coin popup.

In the collision handler, both the ordinary merge branch and the type-9 branch share a pattern. An inner block awards coins through Ui.增加金币 and plays the sound. The type-9 block also calls Player.出骰子. However, CreateBoom (gated by Player.爆炸模式 > 0 in the first branch) and 爆炸金币显示 sit after that inner block, so they run whether or not it ran. The inner condition probably exists so that only one of the two colliding balls handles the merge. That would mean the other ball still spawns a second explosion and coin popup.

I'll move both calls inside the inner block in each branch, next to the coin award, so they run exactly when coins are granted. I could add a separate flag instead, but the inner condition already marks the right ball. A test should check that one merge yields a single explosion and one coin display, and that neighbouring balls are pushed only once. The neighbour-displacement threshold in the existing test probably needs relaxing.